The tail reader for ODL log files is harder to read than it should be. The local holding the timestamp of each block is called `filetime`, yet the code and its comment treat the value as Unix milliseconds. The tracked position of the current file is an unnamed tuple, so the rollover logic compares `Item1` and `Item2`. Rename these so the code says what the values are. Behaviour must stay exactly the same.

This is a readability change and leaves behaviour alone. When a marker is parsed, a 64-bit value is read at offset 8. The code checks it against the bounds 1_000_000_000_000 and 9_000_000_000_000 and passes it to DateTimeOffset.FromUnixTimeMilliseconds. The comment already says the field is treated as Unix milliseconds. Calling it `filetime` suggests the Windows 100-nanosecond epoch, which is wrong and could lead someone to add a bad conversion. I'll rename it to `unixMs` in the read, the range check and the conversion. The bounds stay as they are.

`_currentOrder` is a (DateTime, int) tuple used to find the file that follows when the current one has vanished. The lambda in the rollover path reads `Item1` and `Item2`, and that hides that the test is "started later, or started at the same time with a higher number". I'll give the tuple element names Start and Number in the field declaration and use them in that lambda. Named tuple elements are only compile-time labels, so assignments to `_currentOrder` keep compiling. Any other place that still reads `Item1` or `Item2` keeps working too. I should still grep for those and switch them over for consistency.

I'm not introducing a small record type or struct. The tuple with named elements is enough here and keeps the change small. What matters is rollover to the next file by start time and number, and skipping markers whose timestamp falls outside the range while still consuming them. Any existing tests of these should pass unchanged. A test that pins down the same-start, higher-number tie-break would be worth having if none exists.